The barrier screen shows the same sapphire price for every gate, because it is taken from one global parameter. Each gate should show its own stone price, and also know its coin cost, so that players see what that particular gate really charges.

Right now MenuBarrierContent fills m_need_sapphire from the global parameter "brr_open_coin". It never looks at which gate is being opened, even though the phase is known here and the star requirement is already set up nearby. Gate prices live on the gate master data, so the price shown can be wrong for some gates. The fix is to resolve the world master for _phase through StageConfig.SeachStageData. With its MastersId I can look up the GateMasters entry through BarrierStageConfig.SearchBarrierInfo, then take UseStoneNumber for sapphires and NeedCoinNumber for m_need_coin.

I keep the global parameter as the fallback for sapphires, and use zero coins, whenever the world or gate lookup returns null. That way gates without master data still behave as they do today. I still need to check where m_need_coin is consumed, and that the sapphire purchase path charges the same number it displays. A test should open a barrier and pin down the displayed star need and the open_gate request. It should also check that opening by stars leaves the sapphire balance untouched.